When a paginator writes a page number into a JSON request body, it only handles bodies that were added as a JSON string. If the request body was added as an object, such as an anonymous type, the existing fields are dropped and only the paging value is sent. Object bodies should keep their content and have the page merged in.

The paging applicator looks for the request's JSON body parameter and parses its value into a JsonObject only when that value is a non-empty string. For any other value it starts from an empty JsonObject. It then sets the paging path and re-adds the body with AddJsonBody. A caller who uses AddJsonBody(new { Query = "x" }) therefore loses "query" entirely. The fix is to turn a non-string value into a JSON string before parsing, so that the rest of the path stays as it is. The string should match what the client would send over the wire, so the options need web defaults, which give camelCase names. I am adding a Newtonsoft token converter as well, because bodies built as JObject or JToken would otherwise serialize badly.

A null value still gives an empty object. The Rest prefix in the converter path needs a look, to check it lives under Rest as I reference it. A test should post an anonymous object and assert that each request body contains "query":"x" together with the current paging.page.